On the consumption page, a user who imports their own load curve from a CSV file, switches back to "Typisch" and confirms the prompt gets a NullReferenceException. Switching back to "Gemessen" does not reliably show the imported curve either. "Typisch" should show the standard household profile for the offered data year, scaled to the project's yearly consumption. "Gemessen" should show the imported curve again.

getSelectedLastgang returns the stored m_Lastgang only when the selected kind equals LastgangTyp.Lastgang. The list the page offers uses the measured kind, "Gemessen", so an imported curve never matches that branch. The typical path reads CStr(comboLastgangJahr.SelectedItem), but the page so far creates no year combo and fills no data-year list, which probably explains the NullReferenceException. The other parts of the work add that combo and its caption and fill it through initDatenJahre next to initStandardProfile. Here I compare against LastgangTyp.Gemessen, and for the typical case I take the template from getLastgangAusDB and call skalieren with g_projekt.Lastprofil_Gesamtleistung_kWh. That makes the chart show the curve as the project actually uses it (GetLastprofil) rather than the raw template.

The template lookup can return Nothing, so I guard before scaling. A missing profile selection still returns Nothing. Optionen_Anpassen also needs to return early when rdbEigenverbrauchsquote is Nothing, because nothing on this page creates it.

A test should import a small CSV, check that the type is "Gemessen" and the chart has its three columns, then choose "Typisch". It should check that the year list offers 2010 and that January shows 416,37 W for 3000 kWh. Finally it should return to "Gemessen" and see the imported curve again.